When the developer ribbon tab is opened for the first time, the check boxes in its first column overlap the second column. The label "図形描画メイン領域" runs over the "サンプル社XML" box, so the options are hard to read and hard to click. Both columns should sit cleanly side by side on the very first visit, not only after a relayout.

The overlap shows up on the first visit to the developer tab. That probably means the columns are placed before the check boxes have their final autosized widths, or before the tab has ever laid out. The layout code for the hosted controls still needs a look to confirm where the widths come from. What I'm adding here is a regression test that pins the visible symptom. I'd rather test that than some internal sizing call, because the fix could land in several places.

The test creates the MainForm and shows it. It gets the private developToolRibbonTab and kryptonRibbon fields with the file's existing field helper. It makes the tab visible, selects it, and pumps messages with Application.DoEvents. Then it walks the control tree recursively to find both check boxes by their text, since they are hosted deep inside ribbon containers. It asserts that the first box's Right is at most the second box's Left, and the failure message reports both values. It needs new usings for LINQ, Windows Forms and Krypton Ribbon.